In MeleeEnemy, the lines that set the animator's DirectionX and DirectionY floats wrap the whole ternary argument in an extra pair of parentheses, in both the aim block and the attack block. The parentheses do nothing and make four already long lines harder to read. Remove them so the calls read cleanly. Behaviour must stay exactly the same: the same four facings, and both values 0 on an exact diagonal.

Right now each of the four SetFloat calls passes an argument that is a conditional expression wrapped in its own parentheses. The comparison is `Mathf.Abs(direction.x) > Mathf.Abs(direction.y)` or the reverse. It gives `Mathf.Sign` of the dominant component, and 0 otherwise. A method argument is already delimited by the comma and the closing parenthesis, so the outer pair changes nothing. It only adds nesting to lines that are already dense. Dropping them is purely cosmetic. Precedence doesn't come into it, because the conditional operator is the whole argument either way.

I considered pulling the facing logic into a helper, since the same two lines repeat in the aim and attack branches. That would be a larger refactor than this cleanup calls for, so I'm keeping the duplication and only stripping the parentheses. The comment about four facings and the exact diagonal still holds. With strict `>` on both comparisons, equal magnitudes give 0 for both. Nothing else depends on this formatting. A test, if one exists, should assert unchanged outputs: the dominant axis gets a sign of ±1, the other axis gets 0, and an exact diagonal gives 0 for both.